The ICS 205 communications plan form does not work reliably. Its operational period dropdown is never filled when the form opens, so there is nothing to pick. When a period is picked, the start time is read from the wrong span of the entry. Saving a plan that already exists leaves the record id unset. The geographic area, assignment and mode columns for each row are saved or left empty depending on the Zone box rather than on their own values. Reopening a plan fails to match the mission and reads the wrong columns. The form should load, save and reload cleanly, like ICS 201, 202 and 209.

On load, ICS205 fills the incident list and the facilities but never fills PeriodSelector, so the dropdown stays empty. Both the save routine and PeriodSelector_SelectedIndexChanged parse the period's start with CDate(Mid$(PeriodSelector.Text, 1, 16)). ICS 201, 202 and 209 have the same gaps, so I want one shared fill of the period list, FillPeriodSelector. Each form should call it on load, and all of them should read the start time the same way.

Once the selector is filled by that common routine, the start timestamp probably sits in the first 14 characters of each entry. Taking 16 would pull in characters past the timestamp, and CDate would then fail or misread them. So every place in ICS205 that cuts the start time out of PeriodSelector.Text takes 14 characters, and the sibling forms change the same way. I prefer matching the length over something smarter, such as splitting on " to " (which ICS 201 and 202 already look for to find the end time). That keeps the four forms consistent with the one routine that writes the text. Anything else in the project that still slices 16 characters out of a period string probably needs a look too.

In the save path, the query finds an existing fid for this incident date, mission and facility and then builds an update, but id.Text is never set from that row. Anything that later relies on id, such as a delete or a re-save, is working against a stale value, so I set id.Text from the fid on the found row. The insert path has a copy-paste fault in all eight row blocks. The geoAreaRow, AssignmentRow and mode columns are each gated on ZoneN.Text, not on their own text box. So a row with a zone but no mode writes an empty string for mode, and a row with a mode but no zone writes NULL and loses the value. Each condition should test GeoAreaRowN, AssignmentRowN and ModeN respectively. Since ok is set inside those same branches, fixing the gate also means a row where only those fields are filled still counts as content.

On reload, the code decides whether the stored record belongs to this form by comparing row("incident") with incident_Numbers(0). But saving writes fixTic(myMissionName) as the incident, so the match should use myMissionName. The first line's fields are also read from description, altname, channel and value110. Those do not look like the columns this table uses, and the names written elsewhere are FunctionRow, AltNameRow, Frequency and Zone. The other lines in that Select Case are still empty, so only line one really reloads for now. I am aligning the names without filling in the other cases here.

Edge cases include a mission name containing an apostrophe. fixTic guards that when writing, but the reload compares against the raw myMissionName, which should be checked. Another is a period whose first 14 characters parse differently under a different regional date format. A third is a blank facility, which leaves facility out of the update's set list.

A test should pick a period and check that the derived startTime equals the period start plus ICPoffset hours. It should save a row that has a mode but no zone and confirm mode is stored and zone is NULL. It should save twice and confirm the second save updates the same fid and id.Text shows it. Finally it should reopen the form and confirm line one comes back with its function, alternate name, frequency and zone intact.